The property editor's pages accept any number the text box can parse and any text the box lets through. A port of 0, or a host name with a space or a "!", reaches the model unchecked, even though the recorder's properties define a range for each number and allowed characters for each text. A page should refuse a number outside its item's range and a text its rules do not allow, the same way it already refuses a number that does not parse. The focus should land on the control that is wrong, including the right element of a multi-value item, and stay there after the error message is closed.

Today GetPageData walks the page's rows and calls ReadValue with only the row's original value and its input controls. ReadElement rejects an int text only when int.TryParse fails, and it returns true for any string. When a read fails, GetPageData puts the row's label text into ErrMessage_GetPageData and calls SetFocus(row.ItemID), and SetFocus calls Focus() on the row's first input. So a range or character check does not exist at all. For an array or list row, the focus goes to the first element even when a later one is wrong.

The ranges to check against exist but never reach the view. RecProperties has GetValueRange per kind, and the model already attaches a TextProperty to some rows through MakeTextProp. I want the model to store each number row's min and max in a new ValueRange column of PageDataDTRow, filled by a small helper next to AddPageDataRow. The view then needs the whole row, not just its value, so ReadValue and ReadElement take the row. In ReadElement, an int that parses but falls below ValueRange[0] or above ValueRange[1] fails, so both bounds are inclusive. A string fails when TextProp.Check does not return 0. A null ValueRange or a null TextProp means no check, so rows the model does not describe behave as before. I leave an empty text alone. Whether a field may be empty is for the model to judge, and refusing it here would block fields that are allowed to be blank.

For focus, I move the work into ReadValue, because only there is it known which element failed. The single-value path focuses inputs[0], and the list path focuses inputs[i]. I could keep calling Focus(), but the controller shows a message box right after GetPageData returns false. When the box closes, the form gives the focus back to its ActiveControl. Setting form.ActiveControl through FindForm makes that return land on the bad control, and it does not depend on whether Focus() succeeds at that moment. SetFocus should use the same helper so both ways agree. ReadValue can then no longer be static, because it needs FindForm. If the page has no form, the focus simply stays where it is.

Since I no longer set the label text into ErrMessage_GetPageData, the property is always empty, and the controller shows its generic message with the focus on the field. I drop its protected setter. Whether any derived page assigns it still needs a look, because those pages would stop compiling. I also update the class summary to describe the new refusals and the GetPageData return docs to say where the focus goes.

Outside this view, the model builders that create number text rows need the range call added: HTTP, SMTP and NTP ports, the camera number, and the lock and password-period fields. The dataset needs the new column and accessor. The list rows for users and passwords also get a ValueRange. That range only matters if their elements read as ints, so I should probably confirm what those kinds return.

A test on the NTP page should pin the behaviour down. Setting the port box to "0" makes GetPageData return false. Going back to "65535" but putting "bad host!" in the host box still returns false. With a valid host it returns true, and row 316 carries the int 65535. That checks an inclusive upper bound, a lower refusal, the TextProp check, and that the value keeps its type.